The Acomba migration code no longer builds. The tax-group lookup, the journal-entry constructor and the entry-detail constructor now take extra arguments, and the import routine that reads Acomba entries still calls them the old way. The migration should compile again and keep behaving as it did. It should load the same tax groups, create journal entries and their detail lines with the same data, and leave the new options off unless a migration really needs them. This matters because data can't be moved out of Acomba until the routine builds.

This routine snapshots the receivables, clients, tax groups and payment terms. It then logs into Acomba and, for each entry, builds an EcritureComptable from the journal number, period, currency, date, description, exchange rate, module and type. It calls InsertPourMigration first so the entry's id exists for the cheque and detail lines. Each line becomes an EcritureComptable.Detail, with its amount sign flipped for capital, liability and revenue accounts. The problem is that GetLstGroupeTaxe, the EcritureComptable constructor and the Detail constructor have all gained parameters, so these call sites no longer match.

I could add overloads or default values to those signatures so old callers keep compiling. But the other import routines are already being updated to pass the new arguments explicitly, so I'll do the same here. That keeps every migration path consistent. I'll pass false to GetLstGroupeTaxe, false, false as the two new flags on EcritureComptable, and null as the new last argument of Detail. I believe these are the neutral values that reproduce the old behaviour. I still need to check what each flag controls. If false on GetLstGroupeTaxe narrows or widens which tax groups come back, the in-memory lookup against Acomba tax codes could start missing groups it used to find.

Nothing else in this routine changes: the insert order, the sign handling and the snapshot logic stay as they are. A useful test is to run the migration on a small Acomba sample. It should show that the same tax groups resolve, that entries keep their period, currency, rate, module and type, and that detail amounts, debit/credit side and sequence match what the routine produced before.